The maps and documents database upgraders report their upgrade status with different, overlapping names for the same situations. A missing database, an outdated one and a current one are each named differently depending on which upgrader answers. Callers have to translate between the two naming sets, and one name is misspelled. I want a single, consistent status vocabulary across the upgraders, so the maps check and the documents check can be read and handled the same way.

GetDbUpgradeStatus for the maps database starts from NotInstallled and keeps it when the database is absent or its version cannot be read. In that unreadable-version case it also returns a null version. When the maps version is behind, it compares the server's version against MinimumSqlServerMajorVersionForMapsDbVersion(LatestDbTplusMapsVersion). It reports OldSQlServerIsPresent if the server is lower and OldVersionIsPresent otherwise. Any other case gives LatestVersionIsPresent. The documents upgrader answers the same question with NotPresent, ToUpgrade and Ok. Both return the shared DbAddonStatus type, so one enum effectively carries two vocabularies, and callers have to know which upgrader they asked.

I am collapsing the enum onto one set of names. Inexisting means absent or unreadable, NeedsUpdate means behind, and OK means current. The maps-only case of a server too old to take the upgrade becomes NoSupportForUpdate. I could add aliases and leave both vocabularies alive, but that keeps the ambiguity and the typo, so I am renaming instead. Every switch or comparison on DbAddonStatus elsewhere has to move to the new names, and the compiler will find those once the old members are gone. The comment about the status staying at its initial value gets the new name too. While I am in this file, I am dropping the DradeVik.Rd, Interface, Tplus.Logger and Tplus.Common usings. They look unused, but the build needs to confirm that.

The behaviour itself must not change. A test should cover each branch. A missing database and an unreadable version must both give Inexisting with a null version. An old version on a server below the minimum must give NoSupportForUpdate. An old version on an adequate server must give NeedsUpdate, and a current version must give OK.